The month card purchase request sent to the local game server has no test coverage. We want a check that, after connecting, asking to buy a month card comes back with a non-zero network error code, and that the client does not end up recording the card as bought. This behaviour should stay pinned so that later changes to the purchase handling on the server or client cannot quietly alter it.

The existing network tests already start a `Server` on a temporary directory and port 0, connect through `NetController.Instance.InitSocket`, and pump `EngineLoop.RunFrame` with a `ThreadHelperLoop` in place until a mediator catches the reply. I'll reuse that pattern instead of inventing a new harness. What's missing is a listener for the error path. The purchase reply I care about arrives as a "NET_ERROR_CODE" notification carrying an int, so I'll write a small `Mediator` subclass that lists only that interest and stores the code. After connecting, the callback calls `BaseProxy<GiftBagProxy>.Instance.SendBuyMonthCardReq()`.

Before sending, I set `Singleton<GiftBagDataMgr>.Instance.monthCardInfo.isBuy` to 0, so the final check that it is still 0 means something and isn't polluted by earlier tests that share the singleton. The pump loop ends when a code arrives, when the connection reports failure, or after 10000 ms, which keeps a broken server from hanging the run. I remove the mediator, close the sockets and stop the server before asserting, so a failing assert doesn't leave registrations or a listening server behind for other tests. The asserts check three things. The connection succeeded, so a timeout isn't misread. A non-zero error code came back. `isBuy` is unchanged. No production code needs to change for this.